The Settings screen quietly accepts a missing player and shows an empty account line, and the developer-layer test relies on that by reopening Settings from Main's Retry state. Settings should expect a real player whose account ids it always shows, and the test should cover only the toggles.

Today the Settings scene deep-clones the PlayerEntity only when it is non-null, and Render sets accountInfoText to an empty string when the player is null. The only thing that seems to need this is the test flow after switching to EU1 with forceGuest on. That flow backs out of Settings, waits for Main to show "Retry", clicks settings again, waits for "v: 8", and reopens the developer layer. I will drop both null checks so Render always writes player.Id + "/" + player.PlayerId and the scene always calls DeepClone.

The test then needs to lose that round trip. It will assert forceGuest and the EU1 URL, tap localEnvToggle on the same layer, and check that LocalHttpApi becomes active. A side effect is that the localEnvToggle tap now runs on the layer that is already open instead of a reopened one, so I should confirm the test still passes that way. The test should still pin down each toggle's effect on StorageImpl and on Urls.ActiveHttpApi. I still need to check whether MainBehaviour.OnSettingsClick can put a null player under PlayerEntityArgsKey when Main is stuck on Retry. If it can, opening Settings from there would now throw, and that entry point would need handling.